When the service runs interactively and a remote SOAP call plays or stops a video, the playback window gets shown or hidden from whatever thread carried the call. It should be shown and hidden from the thread that owns it, so interactive video playback works and can be tested.

Right now PlayerPlayV2 and the status check set frmMediaPlayback.Visible directly. A WinForms window belongs to the thread that created it. SOAP requests come in on other threads, so touching the form there is cross-thread access. I'll route every visibility change through a small helper. It uses BeginInvoke when InvokeRequired and sets Visible directly otherwise. That only works if the owning thread pumps messages. In the tray program WMPController is built on a thread that then runs a message loop, so the test harness has to do the same. I'll run WMPController's class constructor on a background thread, signal when it finishes, and then call Application.Run. That must still happen before any SOAP client runs, because the existing workaround depends on Mono reading appSettings first.

BeginInvoke returns before the window actually changes. So TrayTests can no longer assert on Visible right after the call. The test has to wait for the window to be visible, and for it to be hidden after PlayerStop. TrayTests also needs to start the player thread before it builds its controller. Starting that thread must be safe to call more than once. On the service side, an interactive test should play a video and stop it over SOAP, checking that the status goes from 3 to 1 without hanging.